Closing or rolling over the fiscal year (modes "A" and "S") fails partway through. The terminal reset query uses a function form the database does not accept. The year parameters are written to MSTEM as if EXR, EXR_START, EXR_END and the NEW_ values were columns, but they are parameter rows. The next-year dates built for the infinite-exercise case also take the wrong slice of the date. The rollover should run cleanly, store the new exercise code and dates in the right parameter rows, and produce correct next-year dates. The file should also build without stale driver namespace imports.

In mode "A" the rollover updates MSTEM and MSTPD. It sets TPDULN to `max(TPDPNS-1,0)` for rows where TPDTER = -1. Two-argument scalar MAX is a SQLite idiom. On engines where MAX is only an aggregate, such as SQL Server, that statement fails, and the exception aborts the whole rollover. A CASE expression says the same thing portably: TPDPNS minus one when TPDPNS is greater than 1, otherwise 0. One small difference is NULL. `max(NULL-1,0)` would probably give NULL in SQLite, while the CASE falls to the ELSE branch and gives 0. I think 0 is the more sensible value for a "last number" field, but I should check whether TPDPNS can be NULL at all.

The MSTEM writes are the bigger problem. The code runs `Update MSTEM Set EXR = ...`, which treats each parameter as a column. Everywhere else the parameters are probably read as key/value rows, TEMPAR for the name and TEMVAL for the value. Each statement should therefore set TEMVAL with a `Where TEMPAR = '...'` filter for EXR, EXR_START, EXR_END, NEW_EXR_END and NEW_EXR_START. I prefer five targeted updates over one combined statement because each keeps its own sMsg check and exception. One catch: if a TEMPAR row does not exist yet, the update touches nothing and reports no error. I need to confirm these rows are always seeded, or the new values vanish silently.

The next-year dates for mode "S" with sNewExrInfinite = "S" take the year from `cStrings.sysLeft(sNewExrStart, 4)` and add one. They then append `sysMiddle(date, 5, 4)`. Those four characters are meant to be the month and day after the year. sysMiddle probably counts from zero, like Substring, so a start of 5 skips the first month digit and runs past the end of an eight-character date. Using 4 picks up the MMDD part correctly. I should check sysMiddle's indexing convention before relying on this. I should also check what it does when the stored date is shorter than expected.

Separately, the file imports MSSEticadata19Driver, MSSSageDriver, MSSSage100cDriver, MSSPrimavera9Driver, MSSPrimavera10Driver, MSSSageRetailDriver, MSSSage50cDriver and MSSSendysDriver. Other files import the un-suffixed namespaces, such as MSSSageBusiness. These imports are probably unused here and may no longer resolve, so they should go. Whether anything in this file actually needs them still needs a look.

A test should run a rollover against a database with MSTEM parameter rows and MSTPD terminals. It should assert that TEMVAL for EXR holds sNewExr with [YEAR] replaced, and that EXR_START and EXR_END hold the new dates. For TPDPNS values of 0, 1 and 5 on a TPDTER = -1 row, TPDULN should become 0, 0 and 4, and rows with other TPDTER values should stay untouched. For the infinite case it should check that NEW_EXR_START and NEW_EXR_END carry the following year plus the unchanged month and day. It should also verify that no other MSTEM rows are modified.